When the full-screen black fade is triggered again before the previous fade finishes, the old fade keeps running and fights the new one. The overlay flickers or clears too early. A repeated trigger should restart the fade cleanly from black and run for the full duration.

Right now the fade method in GameUIMgr cancels the pending HideFullBack invoke, sets imgFullBack to opaque black, activates it, and starts imgFullBack.DOFade(0f, ftime). It throws the returned tween away. If the method runs again mid-fade, the earlier DOFade is still alive and tweening the same image's alpha. The two tweens compete: the old one has less time left, so it drives alpha down faster than the new one should. The restart is only done halfway, because the invoke is cancelled but the tween is not.

I'll store the tween in a private twFullBack field. Before starting a new fade I'll kill the previous tween if it exists, then assign the new one. That matches how the invoke is already cancelled. Killing a tween that has already finished should be harmless, but that is worth confirming in DOTween. A test should call the fade twice in quick succession and check that alpha restarts at 1 and reaches 0 only after the second ftime.